On the integral exchange screen, the unit price column (column 4) of the product list shows the discounted price, which is the same figure as the discounted-price column (column 6). When a discount rate is set, the user cannot see the original retail price. Once the row is recalculated, the unit price cell also gets overwritten with the discounted value. The unit price column should keep showing the pre-discount price, and only column 6 should show the discounted one. A repeat scan of the same item should raise the quantity without discounting the price again.

When a row is filled in, cell 4 takes `goodsRetail.discount_price`, and a comment admits that columns 4 and 6 show the same thing. In `dgvProductList_CellValueChanged`, after the row is recomputed, the handler detaches itself and writes `data.discount_price` back into the edited cell. It also writes `discount_price` into cell 6 and `integral_amount` into cell 8. Suppose the user sets a rate of 80 on a 30-yuan item. The unit price cell then turns into 24, the price before discount is lost, and later recalculations probably treat 24 as the base. That is likely how a second scan of the same item would discount it twice. The entity already carries `bill_tax_price` as the pre-discount unit price. The fix is to show `bill_tax_price` in cell 4 when the row is built and to write it back in the handler. Cell 6 stays as `discount_price`, and integral_amount is unchanged.

I still need to check whether the edited cell in that handler can ever be a column other than 4. If it can, writing `bill_tax_price` there would be wrong. A UI test should add an item priced 30 and set column 5 to 80. It should then expect "30|24" with amount 24. After the same code is scanned again, it should expect quantity 2 and amount 48, which confirms the discount is applied once.